In the list view component, an active search disappears whenever the parent re-renders. Any parameter update rebuilds the visible rows from the data source and drops the filter. After "load more" in parent-driven pagination, the component also keeps its old Skip, so the rebuilt page is wrong. The search should stay applied across parent updates, and pagination should reflect the rows the parent was asked to load.

Right now, each parameter update rebuilds FilteredData from DataSource. With EnablePagination it takes the first Skip items, and without it it takes everything. The existing comment already admits that this drops any active search result. The component never keeps the term. OnSearchInput acts on the ChangeEventArgs and then forgets it, so once the parent re-renders, typically after OnLoadMore hands it new data, the user sees unfiltered rows while the search box still shows the text. I will store the term in OnSearchInput and reapply it at the end of the parameter pass whenever it is not blank. I will do that by calling OnSearchInput with a fresh ChangeEventArgs rather than duplicating the filtering logic, so there is a single path. A blank term clears the stored value, and the blank branch of OnSearchInput, which restores the whole source, keeps working as before.

The second fault is in parent-driven load-more. It computes DataSource.Count() + PageSize and passes that to the parent, but it never updates its own Skip. The next rebuild then calls Take with the stale value and truncates the newly delivered rows. Assigning Skip to that value fixes this.

Tests should check that a search survives a parameter update, that clearing the search restores the full list, and that after load-more plus new data all requested rows are shown.